The platform singleton is now reached through the project's new singleton base type, and the old generic MonoBehaviour singleton accessor is going away. The TalkingData analytics hooks still reach PlatformFunctions through the old accessor, so they will stop compiling once it is gone. They need to reach the same PlatformFunctions instance through the current singleton base. Behaviour must not change: analytics still runs only on a real mobile device, and it still gets the app id, the channel id and the recharge platform code. Analytics and charge reporting must keep working through the migration.

Every hook in this static TalkingData handler reads PlatformFunctions through MonoBehaviourSingleton<PlatformFunctions>.Instance. Most hooks check RunningOnRealMobileDevicePlatform first and return early when it is false: game start and end, user login, entering a server, level changes and the two real-money consumption calls. OnGameStart also reads TalkingDataAppId and TalkingDataChannelId for TalkingDataGA.OnStart. OnChargeRequest reads GetRechargePlatformCode when it reports to TDGAVirtualCurrency. None of that logic has to change. Only the way the singleton is reached is affected.

The singleton base is moving to SingletonBase<T>. The SDK callback code is being changed the same way, so SdkProvider is reached through SingletonBase<SdkProvider>.Instance. Once MonoBehaviourSingleton no longer exists, or no longer carries PlatformFunctions, every reference here fails to compile. I will replace each MonoBehaviourSingleton<PlatformFunctions> with SingletonBase<PlatformFunctions> and leave the arguments and guards alone.

There is another option. The new Boot component calls PlatformFunctions.Instance directly, and if PlatformFunctions derives from SingletonBase<PlatformFunctions>, that resolves to the same static member. That form is shorter and would survive another base rename. I still prefer the explicit generic form here. It keeps the edit mechanical, it matches how the SDK callback file is being updated, and it does not depend on how PlatformFunctions declares its base. Rewriting the access style can come later as a separate cleanup.

The main risk is when the instance comes into existence. Boot.Start calls TalkingDataHandler.OnGameStart before PlatformFunctions.Instance.SDKInit, and OnApplicationQuit calls OnGameEnd. Those calls need a valid instance at those moments, not null and not a second copy. I still need to check how SingletonBase creates or finds its instance, for example lazily or set in Awake, and compare that with the old MonoBehaviour singleton. If it is null when Boot.Start runs, OnGameStart would throw on the device guard. At quit the instance may already be torn down. Either way, both calls must see the same object that SDKInit and ClientApplication.Initialize use. I also want a search of the whole project for any remaining MonoBehaviourSingleton references, because other files are being moved in the same pass.

A test should pin down that the hooks return without calling TalkingData when RunningOnRealMobileDevicePlatform is false. On a device path, OnGameStart should pass exactly TalkingDataAppId and TalkingDataChannelId. OnChargeRequest should still send Amount divided by 100 as "CNY", together with the product count and GetRechargePlatformCode. A smoke check in the boot scene should confirm that OnGameStart runs in Boot.Start without a null instance and before SDKInit. The build must also compile cleanly with the old singleton type gone.